The slicer order template does not build on its own. Its property file uses fields that only the older slicer template file declares, and that file stays out of the build. I want the template to compile and work without bringing that file back. A new template should start with sensible values: Limit price, quantity-and-number-of-slices sizing, and two slices.

This partial of SlicerOrderTemplate declares only MAXBATCHSIZE (32) and the two enums, SlicerPriceType and SlicerSliceType. The properties in SlicerOrderTemplate.2.vb probably read and write private fields such as meSlicerPriceType, miSlices and mblnGTC. Those fields were declared in the older SlicerOrderTemplate.vb, which stays excluded because its properties repeat the ones in .2. Bringing it back would clash, so I declare the backing fields here, next to the enums. I also replace the one-line comment with a header saying what this partial holds and why.

I still need to check every member name and type that the .2 file uses, so that each one matches. The defaults need care. The price type starts at Limit and the slice type at QtyAndNoSlices. Slices starts at 2, not 0, so that splitting a quantity never divides by zero. Average slice size starts at 1. Quantity and the deviation and show percentages start at 0, and GTC starts False. A test should confirm that the project builds and that a fresh template exposes exactly these starting values through its properties.